The lobby chat is lost whenever the scene changes. Returning to the menu rebuilds it from scratch, which drops the fetched messages and the moderator state, and could leave two chats competing. The chat should persist across scenes as one single instance.

Right now SuperChat's Awake just sets the static s to this, so every scene load that builds a menu makes a fresh chat and overwrites the reference. The earlier one dies with its scene. So the lines and isMod that were fetched are gone, and anything holding SuperChat.s switches to a new, empty object. The fix is the usual singleton guard. If s already exists and isn't this, destroy the new gameObject and return. Otherwise keep it and call DontDestroyOnLoad. I keep the first copy, not the newest, because the first one holds the live state.

DontDestroyOnLoad only works on root objects. So the menu builder has to create the LobbyChat object without a parent, not under the canvas. Its MsgBtn prefab should live under the chat itself, in an inactive child, not in a scene-wide prefabs holder that gets unloaded. A test should reload the menu and check that SuperChat.s is still the same instance and that its messages are still there.